The Overview's first-start wizard copies the program's default database into a new profile, but no test covers it. A test has to be able to run the wizard on a clean machine: the default database has to exist beside the test host, and the configuration has to start empty. Without that, the wizard path stays untested.

The wizard in MainViewControl returns early when the database is connected or when Configuration.Profiles already has entries. Otherwise it copies AppConfiguration.getApplicationDefaultDatabase() to the chosen path. Under the test host, that default database is probably expected at Resources/db.mdb next to Application.ExecutablePath, and the build makes it from db.sql. Nothing puts it there when the tests run. A new AppConfiguration probably reads the user's real configuration folder, so existing profiles could make the wizard do nothing. The test helper class already has create(), which builds a database from db.sql. I'll copy its result into a Resources folder beside the executable, creating the folder if needed and overwriting any old file.

For isolation I'll point XDG_CONFIG_HOME at a fresh temp folder with a GUID in its name and return that path. That only works if AppConfiguration honours XDG_CONFIG_HOME, which I still need to check. It also sets process-wide state that later tests will inherit. The wizard test should assert three things: the no-database label starts visible, the database ends up connected, and a profile exists.